On Mono, right-clicking the shell components grid and choosing Add Component adds the component, but the editor panel then switches back to the row that was right-clicked, not the new one. Also, filling a cathedral ceiling or above-grade wall from its standard wizard leaves the old R-value in the grid until another edit. Adding a component should leave its editor open, and a wizard fill should show the new R-value in the grid at once.

Today the grid's mouse-down handler builds the context menu and calls Show at the click location inside the handler itself. On Mono the grid selects the clicked row only after MouseDown returns, and the menu's loop runs first. So when Add Component adds a component and shows its editor, the late row selection puts the editor for the clicked row back over it. I could try to suppress or undo the selection in the selection-change handler. That means guessing when the selection comes from a right-click. The simpler fix is to defer Show until the click is fully handled. I'll hook a one-shot handler on Application.Idle that removes itself first, so it never fires twice, and then shows cmMyContextMenu at e.Location.

Separately, the ceiling and wall controls reset their bindings after a wizard fill but never refresh the grid. ShellComponentsGridUpdate is Private, so it needs to be Friend, and both controls call it through ParentForm before reopening the editor. A test should right-click the floor row, raise Idle, and pick Add Component. It should then assert that the editor's DataSource is the new ceiling. After the standard-ceiling wizard runs, it should assert that the grid's R-value changes and equals the ceiling's TotalR.